In gap analysis, the custom columns from a specification definition's custom template do not line up with the sections the template actually defines. The segment, field and table comparison grids, the attribute filter, and the gap analysis report should all pick up the columns from the matching template sections: message-level custom controls in the segment grid, field-level in the field grid, table-level in the table grid. The conformance profile report should likewise read the definition-level custom controls. Users who configure custom columns in a template expect to see and filter on them in every one of these places.

Right now this presenter fills the CustomColumns of the segment, field and table comparison models, for both the reference and the compared specification, by calling GetCustomColumns with SpecificationDefinitionCustomControlType.Segment, .Field and .Table. Elsewhere the same enum's ToString() is used as the key into a custom template (FirstOrDefault<CustomControlGrid> in the gap analysis report, CustomControls[...] in the conformance profile report). So the enum member names work as section identifiers. The names Segment, Field, Table, Message and Profile probably don't match the sections the template actually holds, and lookups then come back empty or from the wrong grid.

My fix is to rename the enum members after the template sections they stand for: MessageCustomControls, FieldCustomControls, TableCustomControls and SpecificationDefinitionCustomControls. Then every caller moves to the new names. Here the segment grid takes MessageCustomControls, the field grid FieldCustomControls, and the table grid TableCustomControls. I could keep the old names and add a separate name-to-key mapping, but that leaves two vocabularies for one thing, and ToString() is already the lookup mechanism. Renaming keeps a single source of truth, and the compiler flags every use I miss.

The other callers need the same update. That covers the differences grid presenter and the filter control's item lists and GetCustomColumnDifferenceAttributeList calls. The gap analysis report now reads its three grids as message, field and table, where before it read message, segment and field. The conformance profile report reads the definition-level section. GetCustomColumns and GetCustomColumnDifferenceAttributeList themselves still need a look, to check how they turn the enum into a key. I also need to check whether any persisted filters or saved templates store the old member names as strings. If they do, existing data may need migration or a fallback.

A test should build a template with distinct columns in the message, field and table sections. It should then assert that GapAnalysisDifferences1 and GapAnalysisDifferences2 each end up with those columns in the segment, field and table models respectively. It should also check that the reference and compared definitions draw from their own templates and don't mix.